The check that decides whether a colour lies on the gradient between two colours c1 and c2 rejects valid colours. When a channel has the same value in c1 and c2, as with red to yellow where only green changes, no colour on that gradient is ever accepted. A colour equal to c1 is also rejected. Colours on such gradients should be accepted, and colours off the line or outside the c1..c2 range should still be rejected. The same check exists in two places in this file, and both need fixing.

Both gradient checks in this file compute a position along c1..c2 for each channel: i for red, j for green, k for blue. Each position is the channel's offset from c1 divided by dR, dG or dB. When a delta is zero the division is skipped and the position keeps its starting value, which the comment says is 0. The three pairwise differences, dif1, dif2 and dif3, each divide the gap between two positions by Avg of the pair and must all be below 0.1. The old comment states the consequence. A 0 against any non-zero position fails, and two zero positions give 0/0 = NaN, which also fails. So any gradient with a constant channel can never match, and neither can a colour sitting exactly at c1, where every position is 0.

My plan is to treat a constant channel as having no position at all. Any pair that involves a zero delta counts as agreeing, and so does any pair whose positions are equal. The equal case removes the NaN for colours at c1 and costs nothing when positions match. Leaving a constant channel out is still strict, because the box check that follows already requires each channel to lie between the min and max of c1 and c2. For a constant channel, that forces the colour's value to equal the endpoints' value exactly. I am keeping the 10 percent tolerance and the box check as they are.

The second copy of the check, further down the file, has the same formulas and gets the same fix. Similar checks in the Misc.Drawing colour classes use the same position comparison and need the matching change so that all of them give the same answer. Tests should cover red to yellow with a midpoint, a colour equal to c1, and c1 equal to c2. They should also confirm that a colour off the line, or one whose constant channel differs from the endpoints, is still rejected.